The method on the main form that sizes the progress bar is called `fEstabeceTamano`, which misspells the Spanish "establece". The typo makes the code harder to search for and read. It should be renamed to the correct spelling, and every caller and comment that refers to it should be updated to match, with no change in behaviour.

The form's public method `fEstabeceTamano(Int32 aTamano)` sets the size of the progress bar, and it only does so when `Globales.gCancelado` is not set. In this file, the dispatch code calls it in several places through `Globales.frmPrincipal` before any work that advances the bar. It sizes the bar to 2 for the valid-status-only path and for options "1" and "2". Option "3" gets 4, because it deletes links and then adds them again. The trailing valid-status repair under `processValidStatus == "1"` gets 6. I am fixing only the name. All of these sizes and the order of calls stay as they are.

I could leave the method in place and add a correctly spelled alias, but that keeps two names for one thing. Since the method is only reached through `Globales.frmPrincipal`, a plain rename looks cleaner. It is probably called only from here, but I still need to search the project for any other callers. The comment in the form that explains why the size must be set before `pBarAvance.Value` is assigned also names the method, so it needs the same spelling fix. The compiler will catch any missed callers. No new test is needed beyond a successful build and a quick check that the bar still advances for each option.